When a table contains a nested table, the Excel table renderer puts some rows in the wrong place after the nested table. Row height rules land on the wrong sheet rows. A row before a nested table can lose its height while other rows get it. With formula calculation turned on, a formula result after a nested table is read from the wrong sheet row, such as the row below it. Row heights and formula results should follow each row to the sheet row it was actually written to, so reports with nested tables come out right.

Render moves startIndex forward as it places nested tables, so later rows go further down the sheet. SetRowHeights is then called once with whatever startIndex holds at the end and adds that one offset to every row.Index. Rows written before a nested table, while startIndex was still smaller, get their height applied further down than where they actually sit. Nested-table rows themselves also get a height, even though the child tables took their place. CalculateFormulaAndWriteResultInCell mirrors the shifting by adding each child table's row count. It does not account for the first child table sitting on the nested-table row itself, so it ends up one row too far.

I could try to recompute each row's offset inside SetRowHeights. That would mean copying the shifting logic a second time, and two copies can drift apart. Instead I'll record, in a dictionary keyed by RowElement, the startIndex each row is written with at the moment Render writes its cells. SetRowHeights then looks each row up. A row with no entry is a nested-table row that Render skipped with continue, and I leave it alone, because the child tables own those sheet rows. In the formula pass I'll step startRowIndex back by one after adding the child table row counts, so it matches how Render places them. I'll also reword its summary comment to match.

Tests should pin both cases. For heights: a 3-row table whose first row has a 10 mm minimum height and whose second row holds a 2-row child. Sheet row 0 should get the 10 mm height, and rows 1 and 2 should keep the 12.75 default. For formulas: a child table in the first row, a formula cell after it and a value in the row below. Since the test factory calculates no formulas, the formula cell should read back null rather than picking up the neighbouring "below".